The activity hint loses entries. When the timer fires after the head entry's window has already ended and that entry was already removed, the handler removes the list head again. That drops the next hint before it is ever shown. Each hint should be removed exactly once.

TimeTriggerEvent currently removes ActivityHintInfoList[0] on every fire, then calls ActivityHintInit to pick the next hint. The head is not always still the entry the trigger was set for. When the head's countdown has already run out, that entry was probably removed at the end of its window. In that case the unconditional RemoveAt(0) deletes the following entry. If the list is empty, it may even throw.

I'll guard the removal with activityHintTime > 0. A positive value means the head's countdown is still running, so the head is the one to drop. Otherwise I skip the removal and just re-evaluate. I'm not reworking the shared list or the trigger setup, because the doc comment already requires that nobody else touches the list between arming and firing. I'm only updating that comment to describe both paths. I still need to check where activityHintTime is set and cleared, to confirm zero really means "already removed." A test should cover two cases: a fire with a live countdown removes exactly one entry, and a fire after the window has ended leaves the remaining entries intact.